The printing component only accepts the concrete FAFile class in its per-format print routines, covering HTML, Word, slides, CAD, PSD, spreadsheets, TIFF, whole email and PDF, and also in the image printer-settings helper. Other file representations that offer the same behaviour cannot be passed in and have to be wrapped or converted first. These routines should accept any object of the broader file type the rest of the project works with. Printing behaviour itself must not change: each routine still prints from the file's path with the same settings.

Today every format-specific print routine in this class takes an FAFile. That covers printHTML, printWord, printSlides, printCAD, printPSD, both printCells overloads, printTiff, printWholeEmail and printPDF, and setImagePrinterSettings takes one as well. The bodies I can read only ever call f.getPath() and hand the result to the matching foreign print function, for example MireTra.Foreign.Word.FAPrintFunctions.print(f.getPath(), ps). Nothing in those bodies needs the concrete class. The signature is simply narrower than the code inside it.

The need comes from callers that hold a file typed more broadly than FAFile. They cannot call these routines without a cast or a conversion. I will widen the parameter type to FAFileType across all of these methods together, so the class stays consistent. I am assuming FAFileType exposes getPath() and is the more general abstraction; I still need to check that it declares getPath(). Any other members that the bodies of printSlides, printCAD, printPSD, printTiff, printWholeEmail, printPDF and setImagePrinterSettings use past their first lines also need checking. If any of them reaches for something only FAFile has, that body has to change or FAFileType has to gain it.

I could add FAFileType overloads next to the existing FAFile ones. That would double the method count, and an FAFile argument would still bind to the more specific FAFile overload rather than the widened one. A single widened signature is cleaner. The methods are private, apart from the protected setImagePrinterSettings, so the only external exposure is through subclasses. If a subclass calls or hides setImagePrinterSettings with an FAFile argument, that still needs a look. Passing an FAFile should still compile, provided FAFile is assignable to FAFileType.

Other call sites need review too. getCurrentFile() feeds printPDF, so its return type has to be FAFileType or assignable to it. Any code that picks one of these routines based on the file's format should keep passing the same object. The other changed files probably adjust the type definitions or the callers to match.

A test should confirm three things. Each print path still receives exactly the path that getPath() returns. The TIFF and cells overloads still pass bFramePerPage and iSheetsToPrint through unchanged. An FAFileType instance that is not an FAFile can be printed without conversion.